The data-panel report views, including the bunting drag/push view, no longer get their XAML loaded or their named data grid wired to a field. They fail to build or come up with no grid. Each view should load its markup and expose its named grid to code-behind.

Today the constructor of BuntingDragPushBuntView calls InitializeComponent() and the rest of the class probably uses dataGridBuntingDragPushBunt. Both rely on generated partial code that is probably no longer produced for this view. Many sibling views have the same gap: PlateDisciplineReportView, CountReportView, the fielding, hitting and pitching views, GamesFilterView and PlaylistControl. I could get the generator running again, or call FindControl at each use. Instead I write the missing piece by hand in the shape the generator would emit. A private Pelberia.Controls.DataGrid field is filled inside an InitializeComponent that calls AvaloniaXamlLoader.Load(this) and then FindControl by name. That leaves the constructor and the other members untouched. The using for Avalonia.Markup.Xaml goes at the top of the file.

The field has to be the project's own Pelberia.Controls.DataGrid, not Avalonia's. The string passed to FindControl must match the x:Name in the XAML exactly, or the field stays null and fails only at runtime. FieldingFlareView calls InitializeComponent(true), which the parameterless form does not cover, so it needs a separate look. A test should construct each view and assert that its grid field is not null once it is built.